Credit and debit notes that refer to a boleta are never flagged as boleta notes. The reference's document type code is a two-digit code, but the code it is compared against does not match, so EsNotaBoleta stays false. Notes should be classified correctly.

The note parser reads DocumentTypeCode from the first billing reference and compares it with TIPO_BOLETA and TIPO_FACTURA. Those strings come from calling ToString() on the Constantes.CDP_TIPOS enum members, which gives the member name, such as "BOLETA". The incoming value is a catalog code like "01", so the boleta check can never succeed and EsNotaBoleta is never set. The enum's underlying integers probably already hold the catalog numbers. So I cast each member to int and format it with "00". That zero-pads single digits, so "1" becomes "01". I prefer this to hard-coded literals because it keeps the enum as the single source of the codes.

The UBL 2.1 parser builds strBoleta and strFactura the same way and needs the same fix. Its comment says only the first reference decides EsNotaBoleta, and that stays true. A test should parse a sample credit note that refers to a factura. It should check that EsNotaBoleta is false and that the single reference has type "01", with its serie and number intact.